The chapter scene fills the ResourceChapter "chapterDatas" array with a fixed count of 3. When the campaign has a different number of chapters, the array no longer matches. The slot count should follow the campaign's actual chapter count so chapters aren't missing or padded.

The scene filler creates ResourceChapter under root and passes a dictionary of array field names to sizes. "chapterDatas" is hardcoded to 3, while the campaign's chapter count lives in CampainLevelManager.NumberOfChapter. If the campaign grows or shrinks, the chapter data array silently falls out of step. Code that indexes chapterDatas by chapter number probably then runs past the end or leaves empty slots.

I'll size "chapterDatas" from CampainLevelManager.NumberOfChapter rather than bumping the literal, so there is one source of truth. The other entries, like "sprIconContainer" at 3 and "spriteIconBells" at 3, may look chapter-related, but I don't know that they are tied to the chapter count, so I'm leaving them alone. I still need to check that NumberOfChapter is readable at the point this scene is filled. A test should confirm that the created ResourceChapter's chapterDatas length equals CampainLevelManager.NumberOfChapter.